For AppIDs 21, 100307 and 105714, the local procedure-line sync always reloads the full line set from the server. Nothing is cleared first, so rows pile up as duplicates. The insert also leaves out several columns (Double6/7, Integer6/7, String6/7, Contributor, ExceptionProcedureID, ServerUTC), so those values never reach the local table even though they are bound. Separately, when a line is removed under dynamic lines, the in-memory list keeps stale line numbers and deactivates the wrong children. A reload should replace the owner's lines cleanly and keep every column. The in-memory state should match the local table.

In the forced-reload branch for AppIDs 21, 100307 and 105714, the code calls addProcedureLineForSubAppS. Inside a SQLite transaction it inserts every returned row into ProceduresTableName. The existing comment says nothing is cleared, so a second sync inserts the same lines again unless a constraint rejects them. The INSERT column list stops at Double5, Integer5 and String5, Type and CalledProcedureID. The comment also says parameters are bound for Double6/7, Integer6/7, String6/7, Contributor, ServerUTC and ExceptionProcedureID. Those parameters have no placeholder in the statement, so their values are silently dropped.

For the duplicates, I'll clear the owner's existing rows before the reader loop. The delete filters on UserID = ownerUserID, the current AppID and Type = 1. As far as I can tell, Type 1 is what this reload brings back. Rows of other users, other apps or other types must survive. The delete runs on localConnection after BeginTransaction, so it commits or is abandoned together with the inserts. A failure mid-read then doesn't leave the table empty. I also considered INSERT OR REPLACE. It depends on a unique key I'm not sure exists, and it wouldn't drop lines the server no longer has, so a scoped delete is better. I still need to check whether ownerUserID is the right key here rather than SharedDataStructures.user_id, which is used for the cache table name.

For the dropped columns, I'll extend both the column list and the VALUES list with Double6, Double7, Integer6, Integer7, String6, String7, Contributor, ExceptionProcedureID and ServerUTC. Each parameter already bound then has a matching placeholder. The local table probably has all those columns. If it doesn't, the insert fails loudly, which is better than quiet data loss, but I'll check the schema.

The second problem is in the dynamicLines path, after a line is deleted or uncommented locally. The in-memory code currently deactivates lines whose ParentID equals the record's AppSpecificID. A child declaration's ParentID holds the parent's ObjectID, not its AppSpecificID, so this matches the wrong entries or none. Also, the local table renumbers later lines in the same procedure, but the in-memory list doesn't. I'll decrement ProcedureLine for entries with the same ProcedureID and a ProcedureLine greater than the removed one. Child deactivation will apply only when ProcedureID is -1, the declaration case. It will match entries with ProcedureID -1, ParentID > 0 and ParentID equal to the record's ObjectID. The ParentID > 0 guard stops top-level declarations with ParentID 0 from being caught when ObjectID happens to be 0.

Edge cases: the renumbering uses strict greater-than, so the removed line's own ProcedureLine is left alone. Lines in other procedures don't move. I should check whether the removed line itself is still in the dictionary and needs separate handling elsewhere. Reader3 values go through Convert.ToInt32, so a null ObjectID would throw. That's probably fine for declarations, but it's worth a look.

Tests should cover the following. Syncing one of the three AppIDs twice leaves exactly one copy of each server line. Rows for another user, AppID or Type are untouched. The extended columns (for example Double7, String6, Contributor, ServerUTC) round-trip into the local table. An exception during the read rolls back the delete. On the in-memory side, removing line N of a procedure shifts lines N+1 onward down by one and leaves other procedures alone. Removing a declaration with ProcedureID -1 deactivates only children whose ParentID equals its ObjectID, and never entries with ParentID 0.